Several view files in the K_ESCOMPASS_CLIENT.View namespace open with long using blocks, and many of the namespaces and aliases in them are no longer used. This file is one of them. It imports ExcelCreator, RibbonControlsLibrary, the SpreadGrid input namespace, several K_ESCOMPASS_COMMON_LIB sub-namespaces and a DbType alias that nothing references. The dead imports create noise and compiler/IDE hints. They also make the file look tied to libraries it does not use. The wanted outcome is import lists that hold only what each file needs, with no change in behaviour.

The output-control file in K_ESCOMPASS_CLIENT.View imports a broad set of namespaces. These include the ExcelCreator family (Core, Shared, XlsxIO and its Data, Drawing, Elements and Codes sub-namespaces), SYMETEC_COMMON_LIB.CommonCheck, SYMETEC_KBL_LIB.Helpers, K_ESCOMPASS_COMMON_LIB.CommonCode/Misc/Network, RibbonControlsLibrary, SymetecSystem.Application.Windows.Controls, GrapeCity.Windows.SpreadGrid.Input and SYMETEC_CLIENT_CUSTOM.Controls. It also has a DbType alias pointing at K_ESCOMPASS_COMMON_LIB.CommonCode.DbType. My aim is to drop the ones the file's code never resolves a type through.

I remove only the directives I believe are unused. The ones still in use stay as they are: the Window and DataTable aliases, GrapeCity.Windows.SpreadGrid, Infragistics.Controls.Charts, System.Net.Http and the others. The riskiest part is extension methods. An import can look unused yet supply an extension method, and dropping it would break the build at a call site rather than at a type name. The DbType alias needs the same care. If any code still writes DbType, removing the alias either fails to compile or quietly binds to System.Data.DbType through the System.Data import, which stays. I need to check that no DbType reference is left in the file.

The same cleanup applies across sibling view files. In one of them I turn a plain using of ServiceStatusConstant into a using static, since its members are accessed unqualified. No test covers import lists directly. The check is that the project builds cleanly with no new warnings, and that the affected windows still open and behave as before.